The test ensuring reports never print a raw field placeholder from a hidden section covers several chapters unticked in the report's choice: BIO's, FPR's and VER's. It does not cover the FenleBex report. If someone unticks FenleBex's real contribution, product comparison, product analysis or notes chapters, leftover "<var" markup in the printed analysis would go unnoticed. That coverage is wanted.

Today ReportsPrintNoRawFieldOfAHiddenSection walks the FenleBex flow through the Einkommen, Nettoaufwand, Empfehlung and Auswertung steps. It then asserts once that Analyse() contains no "<var". That check only covers the default chapter choice. The test's summary lists unticked chapters for BIO, FPR and VER, but not for FenleBex. So chapter numbers or fields belonging to FenleBex chapters that the user switches off are never checked. Unticking a chapter changes which sections are hidden, and that is exactly where an unresolved field reference could slip through.

I'll keep the existing assertion so the default output is still checked. After it I'll untick the FenleBex chapter checkboxes through Feld(Maske, name) cast to UltraCheckEditor. These are the three Realbeitrag boxes (Basisrente, BAV_DVPKPF, KlassischeRente), chkProduktalternativen, the three ProduktAnalyse boxes and chkInfoHinweis. Then I'll assert again that Analyse() has no "<var". I untick all of them in one pass rather than one at a time, because that matches how the other reports are exercised here and keeps the test quick. I'll also extend the summary comment to name FenleBex's real contribution, product comparison, product analyses and notes. The checkbox names probably need a quick check against the mask to make sure Feld finds each one.